When the UNBankMerchant refund call answers "PU" (refund still processing), the code builds its own copy of the success reply and its own failure reply. Those copies sit apart from the normal "00" and failure handling, so they can drift from it. A processing refund should be answered the same way as any other refund. It counts as a success only when the refund query confirms code "00" with status "Y". Otherwise it is a refund failure that carries the query's message. Callers should see one consistent reply shape either way.

Right now, after `HttpPost` to the refund URL, the code deserializes into `QueryRoot` and branches three ways. "00" builds the success XML. "PU" calls `RefundQuery(out_trade_no, refund_id)` and, on "00"/"Y", builds a second copy of the same success XML using `result.txnId`. If the query does not confirm, the "PU" branch writes its own `WU_ROOT` error document with "退款失败," plus `result?.msg`. Every other code falls to the final else. The success block now lives twice, and the PU failure text is built by hand apart from the general failure path.

I'd rather resolve "PU" before the branching than keep patching the duplicate. If the code is "PU", I run the query. A confirmed "00"/"Y" result replaces `Root`, so the ordinary "00" branch answers it, and whatever fields that branch reads come from the query result. Anything else becomes a new `QueryRoot` with code "PU" and the query's `msg`, which then drops into the general else branch. I still need to check that the else branch builds its message from `Root.msg` in a form close enough to the old "退款失败,…" text. If it does not, the wording callers see for an unconfirmed refund changes. A null query result still works: `result?.code` fails the test and `msg` ends up null. A null `Root` from deserialization is a separate problem that stays as it is.

Tests should cover four cases: a "PU" reply followed by a query returning "00"/"Y" gives SUCCESS with the query's transaction id; a query returning anything else, or null, gives the failure reply carrying the query message; and a plain "00" reply behaves as before.